This base control calls the Win32 ShowScrollBar function directly. On Mono, where user32 is not available, that call throws and brings down the control. Wherever the native call is missing, the control should keep working and simply leave the scroll bar as it is.

Right now the class declares ShowScrollBar as a DllImport of user32.dll and calls it directly. The doc comment says every call passes bar value 0, the horizontal bar. On Mono there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if the export cannot be found. The control then fails during layout or painting instead of just showing a horizontal bar it would normally hide.

I plan to rename the extern to ShowScrollBarNative and set EntryPoint = "ShowScrollBar" so the native binding does not change. A private ShowScrollBar with the same signature will wrap it, catch only those two exceptions and return false. This keeps every existing call site as it is, so I do not need to put a try/catch around each one. The CheckableCmb container and SetControlEnabled need the same kind of guard. Anything else goes through unchanged.

A test should check that the combo controls can expand and select items, with no exception, when run on a host where user32 is missing.